The menu panel code-behind holds the startup JavaScript that expands the first submenu in a local named `Istrue`. The name reads like a boolean flag, so anyone reading the code misunderstands what it holds. It should be renamed to say what it contains, with no change in behaviour. This is part of a wider naming cleanup across the manager pages.

Right now the method builds the menu table HTML into `divStr` while it loops over `SysMenu.Get_ModelMenu`. When `i == 0` it stores a `toggle('submenu…', id, false);` call in `Istrue`. After the loop, if that string is not empty, it registers the string as a startup script through `Page.ClientScript.RegisterStartupScript`. The variable is never a boolean. It is the script that opens the first menu group, so `Istrue` misleads anyone reading the code. I'm renaming it `ExpandScript` because the name should describe the content. I'm not reworking the logic or moving the script building into a helper, because this is meant to be a pure rename.

The variable is local, so the rename touches only its declaration, the assignment inside the `i == 0` branch, the `IsNullOrEmpty` check, and the registration call. Nothing outside the method is affected. The empty-string initial value stays as it is, along with the guard that skips registration when no first menu was found and the empty script key. Other files get similar renames such as `JustSoBig`, `ShowMonito` and `idiciter`. A check only needs to confirm that the first menu still expands on load and that pages with no submenus register no script.